The modify-invoice form for optional revenue items no longer compiles against the invoice object. Invoice line items and their payments now come back as the TeltaTia data-model types, but this form still declares its loop variables and the payment it creates using the old unqualified types. Make the form work with the invoice's current line-item and payment types. The payment-rebuilding behaviour it performs when an invoice is modified must stay exactly as it is.

When an invoice is modified, the form goes through the proposed invoice's line items. For each one it clears InvoicePayments, then walks every line item and payment on the original invoice. From the first payment it finds, it picks up defaults such as the payment type, invoice date and profile. If no payment matches the line, it builds a new WC_InvoicePayment from li.LineItemID and the bare li.Amount. The invoice manager now fills InvoiceLineItems, InvoicePayments and Adjustments through WC_DataModelBridge.ConvertListTo(Of TeltaTia...). That means the collections hold TeltaTia.WC_InvoiceLineItem and TeltaTia.WC_InvoicePayment, and the loop variables and the New here no longer match the element types.

I will only qualify the four type references with TeltaTia, the same way WC_PaymentMoveManager is being updated. I won't call ConvertTo here. These objects stay on the in-memory invoice, and the new payment is added to li.InvoicePayments, which now expects the TeltaTia type. Where the proposed invoice is later handed to a manager that still takes the old WC_InvoicePayment, a conversion will probably be needed, the way Delete in the payment-move code needs one. That save path still needs a look. A test should modify an invoice whose original has payments without line-item detail. It should check that each proposed line ends with exactly one payment carrying the original's defaults. A line with no matching payment should get a new payment equal to li.Amount, with no adjustments.